The form widget code that builds appearance streams reads badly. The property holding a widget's rectangle and the member of the appearance graphics that exposes the content stream being written both have names that say nothing about what they hold. Every field widget repeats them many times, in the text box, the list-style and single-selection choice widgets and the button-style widget, so the drawing code is hard to follow and easy to misuse. I want both to have names that say what they are, everywhere they are used. The generated appearance streams must stay exactly as they are now.

Each widget's CreateAppearanceStream override starts by reading the widget rectangle through a property called HidePackage. It returns early when that rectangle's NavigateClient is true, and otherwise takes the width and height from it and the rotation from the widget's Rotation property. Everything after that writes raw PDF operators into appearance.Graphics.InsertClient.InternalStream: the inset clip rectangle through ContentStreamWriter.DrawRectangle and ClipPath, the /Tx BMC and BT markers, the font and colour string from OrderQueue, the Td positioning numbers, the encoded text bytes, and the closing Tj, ET and EMC. The behaviour is correct. The trouble is purely that HidePackage and InsertClient tell a reader nothing. Someone reading "HidePackage.NavigateClient" has no hint that it is a rectangle check, and "InsertClient" hides that it is the content stream of the appearance graphics.

I plan to rename the rectangle property to StandardRectangle, which matches its type, PdfStandardRectangle. I plan to rename the graphics member to ContentStream, because the code only ever reaches through it to InternalStream in order to append content operators. I considered adding the new names as aliases next to the old ones. That would leave two names for the same thing and would not stop new code from picking the unclear one. A straight rename at the declarations, with every use updated, keeps one obvious name for each.

The member NavigateClient on the rectangle is also unclear. The surrounding comments only say that nothing is drawn when it is true. I am leaving that name alone in this pass, so the renames stay narrow and the early-return logic stays identical.

The uses are spread across several widget classes. The single-selection choice widget is probably the combo box, since it reads TogglePage.SelectedItem. The others are the text box widget, with its comb and multi-line paths, the list widget that walks SplitAssembly.SelectedIndexes, and the caption-bearing widget that starts with "BT\n". Each one references both names repeatedly, and some qualify them as this.HidePackage or with fully qualified Mivoza.Pdf.Pcl writer calls. Every occurrence has to move together, or the build breaks.

The declarations themselves need changing as well, probably in the widget base class and in the appearance graphics type. Those still need a look. Any other code that reaches InsertClient needs checking too, for example signature or annotation appearance builders, and any code that uses the rectangle property outside these overrides. I also have to check whether either member is public or reached by reflection or serialization. If it is, the rename changes the visible API and needs noting.

Since this is a rename only, the tests should pin down that output does not change. I would generate appearance streams for a combo box with a selected item, a text box in single-line, multi-line and comb modes, a list box with several selected indexes, and a button with a caption. Then I would compare the stream bytes against the current output, including the clip rectangle inset by the border values, the textX minimum of 2, the vertical centring, and the restored auto font size of 0. A case where NavigateClient is true should still produce no appearance at all.